The feature-flag test reads the home screen straight after the flags are refreshed. It does not wait for the page to catch up with the change. The check that the prayers button is hidden should only look at the screen once the app has applied the new flag, so the test does not pass or fail on timing.

Right now HidesTheSectionWhoseFlagIsOff starts the phone and ignores the handle it gets back. It sets FeatureManagement:CDR_Prayers to "false", reloads the configuration, and awaits RefreshFeaturesAsync. Then it calls the static Phone.Screen() at once. Refreshing the features is probably what updates the page, and any change it queues on the UI side may not have run when the screen is captured. So the assertions on prayersButton and textReadingsButton could run against a stale tree.

I plan to keep the result of Phone.StartAsync() and take the screen through phone.SettleAsync(). I would rather not add a delay or poll, because settling waits until the page has finished updating instead of guessing a time. This matches the other tests, which take their screen text from the phone handle's RunAsync. The asserts stay as they are: prayersButton must not appear, and the readings button line must still appear. I still need to check that SettleAsync is available on the phone handle and returns the screen text in the same format that Phone.Screen() does.